Clicking a GetSetItem looks up mission callbacks by reflection, naming the method after the operation name with a "1" or "0" suffix. The lookup relies on an easily misread string-plus-integer concatenation. The method names should read explicitly so the naming convention is obvious.

Right now GetSetItem builds the method name with m_OperationName + 1 and m_OperationName + 0. C# turns the integer into a string when joining it to a string, so an operation named "Door" already resolves "Door1" and "Door0" on the current mission via GetType().GetMethod. The code works. A comment has to explain that it is integer concatenation, and a reader could easily take it for arithmetic or an accident. Mission11 has the same pattern with "" + 400 for ShowTop IDs, and that is being replaced with named TextID values in the same sweep.

Writing string literals "1" and "0" makes the intent plain and lets me drop the explanatory comment. Behaviour stays identical, including the null check when a mission doesn't define the method. A test only needs to confirm that an operation named "Door" still invokes Door1 on the set step and Door0 on the reset step.